Many source files still import TYAppCommon namespaces and several CyveNo namespaces they no longer use. This one, in the CloudVideoPlay area, is among them. The extra imports hide the real dependencies and keep a needless tie to TYAppCommon. The files should import only what they use.

This file pulls in TYAppCommon.Event, TYAppCommon.SaveData and TYAppCommon.Sdk, plus CyveNo.Views.Pages.Views.CloudVideo. As far as I can tell, nothing in it resolves through them anymore. Its remaining references probably come from DrareTra, CyveNo.Function, CyveNo.SaveData and the CloudVideoPlay namespaces. I'm cleaning up the same kind of stale imports across many files. In a few of them a TYAppCommon import gets replaced by CyveNo.ViewModels or CyveNo.Sdk, which suggests some types now live under CyveNo. Here I only drop the imports and add nothing.

The risk is an extension method or type that still quietly resolves through one of these namespaces, such as an event type or a SaveData helper. Removing the import would then break the build, or resolve a name to a different type of the same name. I still need to check that every remaining identifier binds to the same type as before. The check that matters is a clean build of the whole solution with no new ambiguity errors. Behaviour should not change at all.